Dragging a card onto a store page uses its own copy of the "find a visible object by name, or else by its text" lookup. Other UI commands use a shared lookup, so the two can drift apart. Drags should resolve their targets exactly as other UI commands do. Every command should report a missing target with the same message, which should mention that text is also matched.

DragOntoUI currently calls SceneWiring.Find and discards the result if ScreenPrinter.IsShown says it is hidden. It then scans every TMPro.TMP_Text in InstanceID order for one whose text equals p_target and is shown. On failure it prints "! no active object or text '…'". The shared helper, probably ShownUI judging by its signature, does the same job. It keeps a shown named object, otherwise falls back to UIText(p_target), then rechecks visibility. On failure it prints the shorter "! no active object '…'". Keeping two copies means a fix to text matching in one would silently miss the other.

I will have DragOntoUI call ShownUI(p_target, p_out) and return on null, because the helper already writes the error. I will move the wording that mentions "or text" into the helper, since it also matches by text. Every caller of the helper gets the new wording, so anything that checks that output needs a look. I also need to confirm that UIText matches text the same way the inline scan did: exact equality, only shown text, and a stable choice when several texts match. A test should cover dragging onto a named object, dragging onto a visible text label, skipping a hidden object with the same name, and the single error line when nothing matches.